The dictionary form tests pre-answer message boxes through `Pomoc.OdpowiedzKomunikat`. Its singular name suggests it sets one answer for one message. Some tests rely on several answers in order, though. The priority deletion test, for example, answers a confirmation with Yes and a follow-up notice with OK from a single click. Readers cannot tell from the name whether a second call replaces the first or follows it. I want the helper's name to say plainly that it queues answers to message boxes in order, and every test calling it updated to match.

Today most tests that expect a message box first call `Pomoc.OdpowiedzKomunikat` with a `DialogResult`, then click a button such as `btUsun`, `btEdytuj`, `btDodaj` or `btZapisz`, then check `Pomoc.Komunikaty`. Most call sites give one answer for one message. The priority test gives Yes and then OK back to back before clicking `btUsunPriorytet`. It then expects `Pomoc.Komunikaty` to hold both texts, the confirmation question and the "in use" notice, in that order. That test only passes if the answers are kept in order and used one per message box. The name says the opposite: "answer the message", singular.

The helper's behaviour is not wrong. Its name is. A reader of the single-message tests sees nothing odd, but a reader of the priority test could fairly think the second call overwrites the first. The plural name, "answer the messages", says that the calls add to a sequence. I am choosing a rename over a second helper that takes several answers at once. Keeping one entry point means the single-answer tests stay as they are apart from the name, and the multi-answer case stays as repeated calls, which reads naturally. Adding a params overload beside the old name would leave two spellings for the same thing.

The rename reaches well beyond this file. The warehouse, rotation, till and GTU code tests here use the helper for both Yes/No confirmations and OK error notices. Some also call it inside a `Pomoc.Odpowiedz<...>` callback for an edit dialog, such as the blank-field case with `edPole1`. The annotation, VAT rate, branch, priority, attribute/category, numbering register, unit of measure and factor tests use it the same way, and there are probably more files still to update. The helper itself in `Pomoc` has to be renamed. I still need to check its body to confirm that it enqueues and does not just assign, and that the queue and `Komunikaty` are cleared between tests. No old-name call can remain, or the test project will not compile.

Nested dialogs need care. Some answers are queued inside an edit dialog's callback, just before `btZapisz`, and the test then asserts that the dialog is still visible. The answer must be used by the message the dialog's save raises, not by anything the outer form shows later. This rests on strict first-in, first-out order, and the rename must not change that. The same goes for the case where a No answer cancels a delete. The next Yes answer, queued separately, must still be waiting for the following click.

I also want to think about what happens when a test queues more answers than messages appear, or fewer. A leftover answer could leak into a later step, and a missing one might block or fall back to a default. This change does not settle either case. I should check what the helper does and leave a note if it is silent about it.

For tests, the existing assertions already check the behaviour the new name describes. The priority test checks two answers used in order with both texts recorded. The rotation and branch tests check that No keeps the row and a later Yes removes it. The GTU test checks that an OK-answered error is followed by a Yes-answered delete. If all of these pass under the new name, the rename is shown to change nothing they check.